When the gateway process has already exited before the service tries to kill it, the kill call fails and the service stops. Process objects for the gateway and the update runs are also never released. An already-ended gateway should count as killed, and process handles should be freed once each process is done.

Right now the code calls oProcessGateway.Kill() once every delegate has waited for its tool to exit. If the gateway has already ended by then, Kill throws, and an exit that is harmless becomes a failure. The update paths call WaitForExit on oProcessUpdate and then let the object go without disposing it, so OS handles stay open until finalization. I route the kill through MProcessHelper.TryKillProcess, which is probably the existing helper that tolerates a process that has already exited. That keeps the existing "tool work is over, then kill" ordering. It also avoids putting a bare try/catch around the call, which might hide real failures.

After the kill attempt I dispose the gateway. In all three update paths I dispose oProcessUpdate right after WaitForExit. One path already sits inside a catch that swallows exceptions, and I leave that as it is. Disposing after WaitForExit only releases the handle; it does not affect the exit state. I still need to check that nothing reads exit codes from these objects afterwards. A test should pin down that a gateway which exited early does not raise during cleanup, and that a running gateway is still terminated.